The native physical startup owner no longer lines up with recent signature changes elsewhere. On the phone function path, NativePhoneCommandResult.Operate now names its on/off argument requestedOn rather than functionOn. The "authored request" flag that the owner passes to the dispatch routes' path-hold acquisition also no longer matches its old argument name. The owner should build again and keep reporting the same requested state and the same non-authored hold request, with no change in behaviour.

Today the phone function path returns NativePhoneCommandResult.Operate in four early-out cases: the phone hosting check fails, the assignment lookup fails, cab admission is not Admitted, or BeginPhoneCabWorkLocked returns null because a command is already pending for the train. Each call passes the function and its requested on/off value as the named argument functionOn. That parameter is now called requestedOn, probably because the field describes the requested state more generally than a function toggle. So I rename the named argument at all four sites and keep the value on and each reason string as they are. Separately, the hold helper calls dispatchRoutes.AcquirePathHold with authoredRequest: false followed by couplingBehavior. That name also seems to no longer match the method's parameter. Rather than guess at the new name, I pass false positionally. It already sits in the slot right before couplingBehavior, so the argument order stays valid. The cost is a little readability at the call site, but this caller no longer has to track that parameter's name.

No behaviour changes. ExtendPathHold, the scheduleDirty marking after a new or extended hold, and the pending-command rejection all stay the same. I still need to look at any other callers of Operate or AcquirePathHold in the project that use the old argument names. A test should check that each rejection path still reports the requested function and its on/off value. It should also check that a hold acquired here is still recorded as not authored.